In the avatar/head-frame detail panel code there are two near-identical methods that fill in the detail view. In both, the local variables have misleading names. The UISprite that shows the selected avatar or frame is called `atlas`, which makes lines like `atlas.atlas = ...` confusing. The UILabel pulled from the "gain_desc" child is called `total`, although it holds the unlock hint or remaining-time text, not any total. Rename these locals so they say what they hold, with no change in behaviour. That makes the methods easier to read and to keep in step with each other.

Both detail-filling methods follow the same pattern. They hide `avatar_icon` and `toukuang_icon`, and declare a `UISprite atlas` and a `UILabel total`, which they get from `detail_panel_.Find("gain_desc")`. Depending on `type`, they point `atlas` at one of the two icon sprites and compute a `state` from `self.has_avatar` or `self.has_toukuang`. They set the equip button label, and write into `total` either an empty string, `avatar_temp.desc2` for the locked state, or a "AvatarPanel_004" prefix plus `TimeUtil.count_time_day` for the timed ids 201 and 202. Finally they assign the sprite's atlas and sprite name, and call `MakePixelPerfect` when `type == 2`.

The problem is only in the names. `atlas` is a sprite, not an atlas. Because of that, the assignment `atlas.atlas = IconPanel.Instance.GetAltas(...)` reads like a typo, and anyone scanning it has to stop and work out which object is which. `total` suggests a count or a sum, but the label is the gain description under the icon. The code already names the UI child "gain_desc", so the natural name for the local is `gain_desc`. The sprite is the displayed icon whether it is an avatar or a frame, so `icon` fits. I am avoiding `avatar_icon` and `toukuang_icon`, because those names are already taken by the transforms these sprites come from.

One alternative the code clearly invites is to merge the two duplicated methods into one shared helper. That would remove the need to make the same edit twice. But it changes structure and call paths, and it is a separate decision with more risk. This task is a pure rename, so I keep both methods as they are and apply the same renames in each. That keeps them textually parallel, which makes a later merge easier to verify.

Edge cases are about scope and shadowing. `icon` and `gain_desc` are declared inside each method body. I need to check that the class does not already have a field or property called `icon` or `gain_desc`. If it does, the new locals would hide it silently inside these methods. The method parameters appear to be `type` and something that yields `avatar_temp`, so there should be no clash there, though I will confirm. `icon` is definitely assigned in both branches of the `type == 1` if/else, so the compiler's definite-assignment check still passes exactly as it did for `atlas`. The `ulong time` locals inside nested blocks do not interact with the renamed variables.

No other files reference these locals, since they are method-scoped. The "gain_desc" lookup string stays exactly the same. Every use must be renamed: the declaration, both branch assignments, the reset to empty, the desc2 assignment, the two timed-text assignments, and the three sprite calls at the end. If any use is missed, the code will not compile, which is a helpful safety net.

For verification, compiling is the main check. Beyond that, a check of the detail panel should confirm the unchanged behaviour. With `type == 1`, the avatar sprite shows `avatar_temp.icon` with its atlas. With `type == 2`, the frame sprite shows it and is made pixel-perfect. A locked item shows `desc2` in the gain description. For id 201 with a future `yue_time`, or id 201 or 202 with a future `nian_time`, the label shows the remaining-time text, in both methods.